In the processing modes tab, the chunk-length gallery is enabled for every processing window that has chunking, including the mapping window. There each chunk is a single segment, so choosing Off maps all the segments at once and keeps only the last one's maps, which gives wrong output. The gallery should be disabled for windows whose processor does not allow switching the chunk length.

Right now the enable condition for GALLERY_CHUNKS only checks that the active content is a ProcessingWindow and that its ProcessManLink.Chunking is not null. That makes the gallery usable for any chunked window, even one whose chunking can't meaningfully change length. The chunking object already has a ModeSwitchEnabled field that expresses exactly this, so the ribbon should read it instead of adding its own special case for the mapping window. Keying on the window type would hard-code one processor and miss any others with the same limit. Because ModeSwitchEnabled is a plain bool, it currently defaults to false. Adding it to the condition as things stand would disable the gallery everywhere. So the default in the chunking class becomes true, and only a processor that forbids switching clears it. Whether the mapping processor actually clears it needs a look. If it doesn't, I set it there too.

The ordering of the condition matters. The null check on Chunking has to come before ModeSwitchEnabled is read, so a window without chunking still short-circuits safely. The navigation buttons stay as they are, since stepping through segments is still valid. A test should open the mapping window, run ProcessUpdates on the controller, and assert that GALLERY_CHUNKS is disabled. Existing tests that use the gallery on other windows should keep passing with the new default.